When a note has no destination UF set (DestUfSigla is null), computing the destination type throws a null reference exception instead of treating the sale as domestic. A missing UF should behave like an empty one, so notes without a destination state are still issued.

Right now the destination type defaults to 1 and is decided by DestUfSigla. The first check calls Trim on DestUfSigla before passing it to string.IsNullOrEmpty. That means a null value throws before the check can run. The existing comment even warns that DestUfSigla must not be null, so the code relies on callers instead of handling null itself. My fix is string.IsNullOrWhiteSpace on the raw value. It treats null, empty and whitespace-only as domestic, which keeps the current meaning of a blank or whitespace UF and also covers null. I also reword the comment so it no longer states the not-null rule.

The later comparison with "EX" and the interstate branch are unchanged, and a null can no longer reach them. A value padded with spaces still won't equal "EX", just as before. Tests should check that null, empty and whitespace give 1, "EX" gives 3, and a UF different from the issuer's gives 2.